When a live lecture is added or updated, the server's answer to the GET request sits in a variable called `post`. That name suggests something being sent, not the reply that comes back. The response-handling code should read clearly as inspecting the server's reply, so the "Added"/"Updates" success checks are easier to follow. Behaviour must not change.

Right now the add/update handler builds a URL from the username and `lid` preferences and calls `_client.GetStringAsync(url)`. It stores the text in `post`. It then decides the outcome only by whether that text contains "Added" or "Updates". "Added" shows "Live Lecture Added Successfully", "Updates" shows "Lecture Updated Successfully", and both switch `cmdAddNew` to a red "CLOSE" button. The comment above says any other reply counts as an error. Nothing is posted here, though, so `post` misleads anyone reading the branch logic. I'm renaming it to `reply` and updating both `Contains` checks to match.

This is a pure rename. The request, the substring checks and the messages stay as they are. Nearby code that fetches the live lecture list has a similar single-use temporary. I'm folding that one straight into the `Preferences.Set` call. A test, if written, should check that replies containing "Added" or "Updates" still pick the same message and button state as before.